The start tests include one test that checks two unrelated things: that editing the Library shortcut in the config moves the archive to the new key, and that the isolated replay flag is refused. Start tests should only cover startup config, so this test should leave this file.

Right now StartTests ends with EditedShortcutMovesTheArchiveAndIsolatedFlagIsRefused. It rewrites "Library = F8" to "Library = F9" in the generated config. It then replays presses of F8 and F9 and splits the output on "> press F9" to check where "NO RECORDINGS YET" appears. After that it starts a second GameRun with "--repo-replay-isolated" and expects the refusal line about the isolated persistent-data path in the log. Neither half is about what the start step writes into the config, which is what the test before it asserts. Also, splitting the transcript on a literal prompt string makes the archive check depend on the exact output format.

I am taking this test out of the start tests and leaving the earlier config-entry assertions alone. The other files changing alongside probably take over the shortcut and isolated-flag behaviour. I still need to check whether that coverage already exists somewhere else. If it does not, those two checks should come back as separate, focused tests in the files that own those features, so losing this one does not leave the F9 rebinding or the refusal message untested.